Order quantities below one, such as half a cubic metre of concrete, are rejected by validation even though fractional quantities are real. Mix-ratio list items also drop the fraction of a standard quantity. Fractional amounts should be accepted and kept intact, with tests covering both.

The order request's TableNumber is a decimal, but its Range attribute starts at 1 while the message says the quantity must be greater than 0. So 0.5 fails, and the rule contradicts its own message. The fix is an exclusive lower bound of 0. That rejects zero and negatives and accepts any positive fraction, which is what the message promises. Another option is a minimum of 0.01, but that would invent a precision limit nobody asked for. The same kind of loss happens in the mix-ratio list element, whose StandardQuantitiy is an int while the single response holds a decimal. It becomes decimal, and the doc comments on both response types that describe the mismatch need rewriting.

In the order event test, I set order 700's TableNumber to 0.5 through SetAsync. Then I check that GetAsync returns both the item name and 0.5, so validation and storage are both pinned down. The mix-ratio test moves to 2.5 and also checks the list item's StandardQuantitiy.